The img tag reader misreads attributes when a value is single-quoted or has no quotes at all, for example `<img src='unten.jpg' width=40 alt="Gleis"/>`. Names and values get paired wrongly, so src, width and alt come out wrong or empty. Such tags are valid HTML and occur in real pages, so all three quoting styles should be read correctly. A trailing "/" on a self-closing tag should not be taken as an attribute either.

Right now the tag text between the start and end positions is split on the double-quote character. The code expects the parts to alternate strictly: a name that keeps its "=", then the value. The existing comment already admits that unquoted attributes shift this pairing. A single-quoted value has the same effect. Both the quotes and the value stay inside the "name" part, together with the next name, so that pair is misread. There is a second problem. The last part, after the final value, is treated as a keyword whenever it trims to something non-empty. The "/" of a self-closing tag is one example. When that happens, `tags[++tagIndex]` reads past the end of the array.

I don't want to rewrite this into a full attribute parser. Instead I normalise the tag first. A Regex finds each "=" together with its value, whether double-quoted, single-quoted or bare, and rewrites the value in double quotes. After that, the existing split and switch work unchanged. I also skip the last part of the split, since no value follows it. A test should add a line like `<img src='unten.jpg' width=40 alt="Gleis"/>`, then check that GetTags finds one more tag and that its src is "unten.jpg", its width is 40 and its alt is "Gleis".